On the collect list screen, pull-to-refresh merges page 1 into what is already shown, so items deleted on the server stay visible. A failed page load also leaves pull-to-refresh switched off, because it is disabled when loading starts and only a success turns it back on. A refresh should show the server's current first page, and refreshing should work again after a failed load.

Right now, when a page-1 result arrives, each item is added to adapterDataSource unless its CollectId is already in the list, and nothing is ever taken out. The comment calls this a merge, but it contradicts the paging, which restarts at page 2 after a first page. The list then mixes stale rows with the fresh first page, and anything removed on the server lingers. I will clear adapterDataSource before adding page 1's items. I am keeping the CollectId skip, which now only drops duplicates inside the page itself. Clearing is simpler than diffing against the server, and it matches what a refresh means.

The load-more path sets swipe.Enabled to false before calling GetCollectListDataAsync, and only the success path sets it back to true. So after a failed load-more, pull-to-refresh stays disabled. The failure handler should set swipe.Enabled back to true next to its existing reset of Refreshing, and the comment in the load-more path should say so. The other list screens get the same swipe fix. Tests should check three things: after a refresh the list holds exactly page 1's items, rows from later pages are gone, and swipe is enabled again after a failed load-more.